The block error colours (the normal and the dark variant) draw as fully transparent, so error blocks show no error colour at all. They should render as solid, opaque colours with the same red tones, so errors are visible to users.

The backing fields blockErrorType and blockErrorTypeDark are built with the single-int Color.FromArgb overload. As the doc comment above them says, that overload reads its argument as a packed ARGB value, alpha included. The literals 10498610 (0xA03232) and 11534336 (0xB00000) only fill the low 24 bits, so the alpha byte is 0 and both colours are fully transparent. The RGB parts are the intended reds, and only the alpha is wrong.

I could rewrite each as a hex literal with an 0xFF alpha byte, or split it into three r, g, b components. Instead I keep the existing integers and wrap each in the Color.FromArgb(alpha, baseColor) overload with alpha 255. That keeps the RGB exactly as it is and makes the opacity explicit. Other colours in this file that use the single-int form probably deserve a look for the same problem. A test should check that BlockErrorType and BlockErrorTypeDark both have A == 255 and keep their current R, G and B values.